The messenger still stores its per-user settings under a registry key named for the old product name, BizWiz Messenger. Those settings belong under the current ElveLia Messenger name, so that the dialog background image and the other stored preferences are written and read in one consistent place.

In Form_Dialog, the image menu handlers call WriteRegKey with "Software\Alvivio\BizWiz Messenger". When the user clears the image they write "DialogBoxImage" as an empty string, and when they pick a file through OpenFileDialog they write its path. The loading code reads "DialogBoxImage" back with ReadRegKey, and an empty value leaves the dialog with no background picture. That means the write key and the read key must always match. If I rename the key in only one place, the chosen image would be lost on the next open.

So I am moving every reference to the "Software\Alvivio\BizWiz Messenger" key to "ElveLia Messenger" together. That covers the dialog bounds, the font info, the image entry, and the settings form. I am keeping the literal strings rather than adding a shared constant, because that matches how the rest of the code already works. Values stored under the old key will no longer be picked up. Where that matters, each ReadRegKey call falls back to its default. A test should set an image, reopen the dialog, and check that the same path is restored. It should also check that clearing the image stores an empty value.